The restore code no longer builds. Its references to LifeboatFileInfo.RestoreAppDirs, used to locate the Incoming and Storage folders on the restore drive, do not resolve any more. The restore threads and workers need to compile again and keep finding those folders as before.

The restore thread builds incomingPath by taking RestoreDrive.GetBest(), adding a backslash, and appending LifeboatFileInfo.RestoreAppDirs.Incoming. It does this in two places: once when queuing packages found on disk, and once when queuing unfinished unpack work. The workers use the same unqualified name for Incoming and Storage. The LifeboatFileInfo type now apparently sits under a FileSystem namespace or enclosing type, so the bare name no longer resolves. I'm going to fully qualify each reference as FileSystem.LifeboatFileInfo and leave the path-building logic alone.

A using directive would also work, but it could pull in other FileSystem names that collide with System.IO or local types. Qualifying at each call site stays explicit and contained. I still need to search the rest of the project for any other bare LifeboatFileInfo references. Behaviour should not change, so the main check is that everything compiles. A test that resolves the incoming and storage paths would confirm the folder names are unchanged.